The grid's built-in column filters do nothing on the server. When a user filters a column from the grid header, the filter items come back with the grid request, but the record query ignores them, so every row is still returned. The query should honour those filters the way the grid means them. String columns match when they contain the text. Numeric, date and boolean columns compare equal, less than or greater than, and "equal" on a date means that whole day. A list filter matches any of its comma-separated values. Without this, the grid's filter menu misleads users.

The query for the grid is built step by step today. After the search info is applied through AddSearchInfoToQuery and any dependent-record condition through FormData.AddDependentWhere, the code moves on to excluding object ids. The built-in filter block on _gridParams is never read, so whatever the column header menus send is thrown away. The fix belongs right next to the dependent-where step: walk _gridParams.BuiltInFilter?.Filters, falling back to an empty list when the block is absent, and add one where clause per item.

Each item carries a Field, a Type, a Comparison and a Value that arrives as an object. I convert the value to text with the invariant culture. Client formatting should not change how decimals or dates are parsed. An "in" comparison splits the text on commas and trims each entry, then uses SQLFunctions.In. A string type becomes a SQLFunctions.Like with the text wrapped in percent signs.

The typed comparisons are the awkward part. The comparison operator changes from item to item, and writing one lambda per type-and-operator pair would mean a dozen near-identical lambdas. Instead I build the field access once as an expression, r => r.of[table, fieldRef]. Around its body I assemble LessThan, GreaterThan or Equal over a constant. The constant is converted to DataValue the same way SearchConditionParser.BuildSimpleFieldEqualExpression does, so the query translator should see the same shapes it already handles; that is worth confirming. "eq" on a date becomes a range, greater-or-equal the day and less than the next day, so a time-of-day component does not hide matches.

There are some edge cases. An unparseable number or date will throw from Convert. A date "eq" assumes the typed value really is a DateTime, which only the date branch guarantees. Any type other than string, numeric, date or boolean falls back to comparing the raw text. The test should drive a real query through the controller. It should check that an "eq" on a text field returns the matching record. It should check that "lt" on CreatedDateTime narrows the rows, and that "eq" on a date returns exactly the records created on that day and none from neighbouring days.